The command-line front end still refers to the old `Tvt` library namespaces, including `Tvt.FileDownloader`, `Tvt.Util` and `Tvt.ConnectionSettings`. That library now ships under the `Telrevex` namespaces, so this file no longer lines up with the rest of the product. It should build against the renamed library and carry no leftover or unneeded imports.

This file imports `Tvt.FileDownloader` and `Tvt.Util`. In the code that performs the search, it also sets `Tvt.ConnectionSettings.ConnectionSettings.ShowDialog` to false before calling `SearchForUpdates()`. The library is moving to `Telrevex`. The other files already switch to `Telrevex.FileDownloader`, `Telrevex.Util` and `Telrevex.ConnectionSettings`, so I point both imports and that fully qualified static assignment at `Telrevex`. The behaviour stays the same: the dialog is still suppressed before searching.

There are a few imports that this file probably doesn't use: `Rendavan.Sdk.ComponentModel`, `Rendavan.Gui.FilterGUI` and `Rendavan.Reboot`. Other files are dropping their unused imports in the same pass, so I remove these here too rather than repoint them. I still need to confirm that nothing else in the file depends on them, since a wrong removal only shows up as a build error. I also need to check the rest of the file for any other fully qualified `Tvt.` references. The real test here is a clean build, plus a command-line run confirming that the connection-settings dialog stays hidden.